The ONVIF unit driver code that builds recording search results and reads network interfaces (IPv4 and IPv6) is hard to read. Simple steps are buried under explicit casts, delegate wrappers, and temporary variables that are used only once, so reviewing or changing the logic takes more effort than it should. I want these methods rewritten in plain, idiomatic C# so their intent is easy to follow. Behaviour must stay exactly the same: the same parameters, in the same order, with the same values and the same capability flags.

The search result method filters sequences with OnvifPlaybackHelpers.PartOf against the session's start and end times. For each sequence it keeps, it increments searchSession.RecordingNumber and appends three pairs to onEvent.Params: a TIMESTAMP for the start, a TIMESTAMP_1 for the end, and a VIDEO_CHANNEL_NAME in the "key;start-end" form. Each append currently goes through a local copy of the list reference and a temporary ParamValuePair, and the LINQ call casts the array to IEnumerable and wraps the lambda in a Func. The IPv4 and IPv6 interface methods have the same clutter: an ITask cast on the yielded Choice, Handler<T> casts around each lambda, (object) casts on string.Format arguments, (IPAddress)null and (NetworkInterface)null, and single-use locals such as val.

None of this carries meaning. Arrays already implement IEnumerable<T>, so the extension methods bind without a cast. The Choice call is given explicit type arguments, so the lambdas infer Handler<NetworkInterface[]> and Handler<Exception> without help. The string.Format arguments go to object parameters and are boxed either way. My plan is to remove the noise in place and call onEvent.Params.Add directly, passing num != 0 or true straight to UpdateOrAdd. I am not going to restructure the odd networkInterfaceArray / networkInterfaceArray1 / enabledInterface chain into something cleverer. That would risk changing the null handling and the order in which capabilities are written, and the goal here is readability with zero behavioural change. A smaller cleanup is easier to verify.

I need to confirm a few things compile to the same thing. First, the yield return without the ITask cast relies on whatever Choice returns converting to the iterator's element type. It probably returns a type that implements ITask, but I need to check that. Second, removing (int) from prefixedIpV4Address.PrefixLength is only valid if PrefixLength is already int or widens implicitly to the parameter of ConvertFromPrefixLenghtToSubnetMaskNotation; if it is a wider type, the cast has to stay. Third, ipAddress != null should behave the same as before, since the cast only named the null's type. I also need to keep the lambda in the manual IPv4 branch that writes ipAddress through TryParse's out parameter exactly as it is. The captured variable is what later code sees, and it ends up holding whatever TryParse wrote last, which is null after an entry that the filter skips as unparsable.

Some subtle behaviours must survive unchanged. The ternary result == null ? null : result.FirstOrDefault(...) in the IPv6 handler still has to type as NetworkInterface. It should, because the other branch fixes the type. string.Format must keep receiving the same values so that trackKey and the DateTimes format identically in the channel name. The IPv6 path still reports SWITCH_2 as true unconditionally, and the IPv4 path still derives it from whether any interface has nic?.IPv6?.Config. The order of parameters appended per sequence must stay TIMESTAMP, TIMESTAMP_1, then VIDEO_CHANNEL_NAME.

Nothing outside these methods should need to change, because signatures and outputs stay the same. The existing comments describe behaviour rather than syntax, so they remain accurate and I will keep them.

Tests should cover several things. Across two batches on one session, RecordingNumber keeps rising, and sequences outside the session window add nothing. Each kept sequence produces the three pairs in order with the expected channel-name string, and the end-of-list flag is still set when nothing passes the filter. For IPv4, SWITCH_2 reflects the IPv6 presence check, the first enabled interface with an IPv4 config is chosen, a DHCP address that fails to parse falls to the error branch, and the first parsable manual entry supplies CERTIFICATE_NAME and the dotted mask. For IPv6, SWITCH_2 is true and the DHCP, RA and manual precedence sets CHECK correctly.